Every ant spawn branch in the Ant script, and the cell creation in GridBuilder, ends its Instantiate call with an "as GameObject" cast. The cast adds nothing when the prefab is already a GameObject. It also hides type mistakes: if a prefab reference were the wrong type, the cast would quietly give null, and the failure would only surface later as a null reference. I want these spawn sites to read cleanly and rely on the compiler to catch type mismatches. Spawn behaviour for every role (player soldiers, drones, workers, the AI ant types and standard ants) must stay exactly the same.

For each AntRole the spawn method picks a random spawn point and instantiates the matching prefab from guiLink. That is soldierPrefab, dronePrefab or antPrefab for the player, and ai_FA_Prefab, ai_HC_Prefab, ai_Dr_Prefab, ai_Ca_Prefab or antPrefab for the AI side. The result goes into antObjects or aiAntObjects. The code then sets navPoint and navAvailable on the Movement component, and sets isAI for the AI roles. Every one of those Instantiate calls is followed by "as GameObject" before it is added to the list.

That cast comes from the old pattern, where Instantiate returned a plain Object. The generic overload returns the same type as the original passed in. So if the guiLink prefab fields are declared as GameObject, which they probably are, the call already yields a GameObject and the cast does nothing. The "as" form is also the weaker kind of conversion: on a mismatch it gives null instead of failing. Here that would show up one line later as a null reference on GetComponent<Movement>(), far from the actual cause. Dropping the cast shifts that kind of mistake to compile time.

I could switch to a direct cast, "(GameObject)Instantiate(...)", so a mismatch throws straight away. That is still redundant when the types already line up, and it still defers the check to runtime. Just removing the cast is the smallest edit and lets the compiler do the checking. I'm also leaving the duplicated structure across the branches alone. Collapsing the branches into a role-to-prefab lookup would be a reasonable cleanup, but it is a separate change. Mixing it in would make this one harder to review.

The case to check is a prefab field that isn't declared as GameObject. If one is typed as Object, the generic overload returns Object. Adding that to antObjects or aiAntObjects, which are probably List<GameObject>, would then fail to compile. If one is typed as a component such as Transform, the call returns a Transform and again won't go into the list. Either way the compiler flags it, which is the point. But I need to look at every guiLink prefab declaration, and at the list element types, before calling this a pure no-op. If all of them are GameObject, runtime behaviour is identical: the same prefab, position from spawnObject.transform.position, rotation of Euler(270, 0, 0), and the same list bookkeeping.

GridBuilder has the same pattern on the newCell assignment from baseCell. That call should get the same treatment so the project uses one style. There the result is assigned to a GameObject local, so baseCell also needs to be declared as GameObject. The comment there about the "row col" name format is unrelated and stays as it is. Other Instantiate calls elsewhere in the project probably carry the same cast and are worth a search, although leaving them in place does not break anything.

The main verification is that the project compiles cleanly. After that I'd exercise each role once: spawn a Soldier, Drone, Worker, each AI type and a standard ant. For each one I'd check that an object appears at a spawn point, lands in the right list (soldierObjects, droneObjects, workerObjects or aiAntObjects), and has its Movement navPoint set and navAvailable true, plus isAI true for the AI roles. The grid should still build with its cells named as before.